Enemy data cannot yet specify a status-change attack, the one that is the basis for charm and hypnosis. No attack-type value or "status_change" key exists for it, so the enemy attack manager never builds the dedicated diver status-change attack. These attacks are wanted so enemies can inflict charm-style status effects on divers. The status-change attack also needs its default charm visual effects.

Right now the ATTACK_TYPE enum runs through SEAL_GODDESS, LOCK and BREAK before jumping to COUNTER_ATTACK = 30. The string-to-type table and the factory switch cover only those types. Anything without its own case falls through to the generic attack with no dedicated handling. EnemyAttackDiverStatusChange already exists, but nothing constructs it. Its constructor is empty, so it would have no effect prefabs even if something did.

I'll add STATUS_CHANGE right after BREAK. It takes the next implicit value, which stays below the explicit 30, so the existing numbering doesn't move. I'll add a "status_change" key to the map and a factory case that returns EnemyAttackDiverStatusChange. I'll note in a comment that protection comes from GuardEnemyAttack_StatusBase. I'll leave BREAK without its own case, because this work doesn't touch it.

The constructor needs to load charm effects from INGame/FX_DM_Charm and FX_Status_Charm_01. The comment says setEffect looks for children named 01_Smork and 02_Hart, and derived classes can swap in their own effects. A test should check that "status_change" maps to STATUS_CHANGE, that the factory returns EnemyAttackDiverStatusChange for it, and that COUNTER_ATTACK still equals 30.